Aborting a test sequence on a SCSI port goes wrong: the abort wait polls ATA drive status using the SCSI row's index, so it reads an unrelated ATA port. That can stall the abort until the timeout or cut it short. A SCSI abort should not wait on ATA status at all.

WaitSingleAbortTestSequence is shared by the ATA and SCSI grids through the flxPort reference. Once the port status is 5 and the abort thread exists, it calls ataCmd.GetStatus on m_ATAPortInfoData[iPort - 1]. It keeps waiting while that returns 2 and WaitStandTime has not run out. For a SCSI row, iPort is a row in the SCSI grid and not an ATA port. So the read hits whichever ATA port happens to share that index. If that drive is busy, the SCSI abort hangs until blTimeEnd. If the index is past the end of the ATA array, the read can probably fail outright.

SCSI has no equivalent of status 2, so I gate the read on flxPort == flexATAPortInfo. For any other grid I treat the status as 0, meaning not busy. The power-off branch then runs right away, and the row is still marked aborted and the abort thread is still joined as before. I considered a separate SCSI status query, but nothing in this path suggests one exists. I also update the summary comment.

A test should check two things. Aborting a SCSI row must not touch m_ATAPortInfoData. Aborting an ATA row must still wait while its status is 2.